On entities driven by the legacy Animation component, switching animations quickly misbehaves. A keyframe event scheduled for one animation can still fire after another animation has started, running the wrong event or running it at the wrong moment. Asking for the current animation's progress or name before any animation has played also throws an error. Keyframe events should belong only to the animation that scheduled them, and these queries should not crash.

When the Animation component path plays a clip with a keyframe event, it stores the event in animEventToExecute and calls InvokeAsCoroutine to run CallKeyFrameEvent after time times _percentToFireEvent. Nothing keeps a handle to that coroutine. If a new animation starts before the delay ends, the old coroutine keeps running. It then fires CallKeyFrameEvent, which probably reads animEventToExecute, so it runs whatever event the newest animation set, at the old animation's scheduled time. The progress and name getters also read currState.time and currState.name without checking for null. currState is only assigned once an animation has played through this method, so a query made earlier throws.

I'll store the coroutine in a new keyFrameCoroutine field and stop it before setting up the next animation, then store the new one when an event is scheduled. Clearing animEventToExecute alone is not enough, because the stale coroutine would still fire with the new event. I'm assuming InvokeAsCoroutine returns a Coroutine, which I still need to check. For the getters I'll add a null check on currState so they skip that branch and fall through to their existing fallback. A test should play two event-bearing animations back to back and confirm only the second event fires, at its own time. It should also query progress and name before any play.